The plan-update method that writes a whole list in one transaction swallows every exception: it rolls back, sets StopError and never rethrows. When no update callback is subscribed, the failure, including a disk-full error, is lost. In that case the caller should see the exception.

Today the method opens one transaction for the whole list. On any exception it rolls back, marks callBackResult as StopError and invokes UpdateAsyncCallbackEvnet if one is attached. Then it returns normally. The comment even says this differs from Insert: not even a disk-full error reaches the caller. With no subscriber to UpdateAsyncCallbackEvnet, the error is reported nowhere, and callers think the update succeeded. I want to keep the callback path unchanged, because existing consumers rely on the StopError result rather than an exception. So I'll add an else branch that rethrows with a bare throw, which keeps the stack trace.

The finally block still runs on the rethrow path, so cleanup there stays as it is. The comment above BeginTransaction needs rewording to describe the new behavior. I still need to check where the transaction is rolled back relative to the invoke. A test should cover both cases: with no subscriber, a failing update rolls back and rethrows the original exception; with a subscriber, it gets StopError and nothing is thrown.